The server data-access code runs its multi-statement work through a private helper that copies the transaction logic the shared data layer already has. It opens a connection, begins a transaction, runs each statement, commits, and returns the row count of the first statement. This copy exists only because the shared entry point takes a params array, and the statement lists built up with AddRange can't be handed to it directly. Two copies of the transaction code can drift apart. I want every server and trust-application operation to go through the one shared transaction path, with results unchanged.

Today each server operation builds a List of (sql, values) tuples through helpers such as Fit, Unfit, UseIPs and Operate. It then passes the list to a static ServerTransaction in this class. That method opens a MySqlConnection on ConStr and begins a MySqlTransaction. For each statement it creates the command via Command, attaches the transaction, runs ExecuteNonQuery, and keeps the count from the first statement it runs. It then commits and returns that count. Its own comment explains why it exists: the compiler would not accept a built array of tuples as the params argument of the shared Transaction, so the body was copied here instead. The trust-application code in another file also calls ServerTransaction, one of them as `ServerTransaction(s) > 0 ? 1 : 0`.

The real problem is the duplicate transaction body, not the callers. The shared Transaction already states the same contract, "the rows the first one affected". Any fix to one copy, such as rollback handling or command setup, would silently miss the other. I could keep ServerTransaction and have it build an array to forward, but that is the very thing the comment says doesn't compile. The cleaner option is to give the shared class a Transaction overload that takes List<(string sql, object[] values)> and holds the real body. The existing params overload then copies its arguments into a list and delegates to it. Call sites that pass individual tuples keep working, and list-building call sites call Transaction(s) directly. The shared file needs a using for System.Collections.Generic.

Overload resolution is the point to check. A List argument binds to the List overload, not the params form in either normal or expanded shape. So Transaction(s) resolves cleanly, and the params overload forwarding a List reaches the List overload rather than recursing. The first-count rule must behave exactly as before. The existing loop records the first ExecuteNonQuery result by testing `first < 0`, with first starting at -1, and returns that value, so an empty list returns -1. The List overload takes over the shared Transaction's body. I need to confirm it still returns the first statement's count, since the `> 0 ? 1 : 0` caller in the trust code depends on it. A statement that affects zero rows still fixes first at 0, and any later counts are ignored.

Beyond this file, both trust-application call sites switch to Transaction(s). The private ServerTransaction goes away entirely. deleteSPwd and SpState are untouched. I should search the project for any remaining ServerTransaction references so the build doesn't break.

A test should pin down three things. First, a multi-statement list, such as adding a server with its parts, IPs and operation log, commits all of its statements and returns the count from the first one. Second, the params overload gives the same result as the List overload for the same statements. Third, the trust deletion still maps a first count of 0 to 0 and a positive count to 1.